The client code has many casts that do nothing, because the expression already has the target type. Examples are the casts on `CreateElement` results and on `CollectionTypes` indexer lookups. They clutter the code and hide where a real conversion happens. Remove them across the client without changing any behaviour.

In `AppendPath`, the result of `OwnerDocument.CreateElement` is cast to `XmlElement`, but that method already returns `XmlElement`. In the collection-type loading, `Container.Connection.CollectionTypes[new Key(...)]` is cast to `LanveTec.ENFramework.ICollectionType`. The collection-types indexer returns `ICollectionType`, so that cast also does nothing. The same pattern appears across the client: `as ICollectionType` and `as ITransitionType` on indexers, `(ICollection)` on values that already are one, and `(XmlElement)` on `DocumentElement`. I'm dropping these casts rather than retyping the indexers, because the types already line up.

The one thing to watch is that each removed cast really is an identity conversion. If one of them was a downcast, removing it either breaks the build or switches to a different overload. An `as` that could have yielded null is harmless here because the source type already matches. I also need to confirm that the `ENCConnection`/`ICollection` `SaveCollection` overloads still resolve to the same method. A clean compile plus the existing tests should show that behaviour is unchanged.